The Y axis method that converts a data value into a screen coordinate inside a graph segment is called `anfco`. The name says nothing about its purpose, so every caller has to look it up. These callers include constant lines, bands and bar placement. The method should get a descriptive name across all its call sites so the rendering code can be read and maintained without guesswork. Behaviour must not change.

In this file the constant-line renderer calls `yAxis.anfco(line.m_dValue, segmentTop, segmentHeight)` to get `lineY`. The band renderer calls it twice, once for `m_dValueBegin` and once for `m_dValueEnd`, to get `beginY` and `endY`. The arguments (value, segment top, segment height) and the float result show that it maps a value to a pixel coordinate within the axis segment. The name hides that. The same opaque call also appears in other renderers, such as the bar code that computes the zero-value coordinate.

I am renaming it to `ValueToCoordInternal`. The "Internal" suffix probably keeps it apart from any public value-to-coordinate API that may exist on the axis; that still needs a look. I am renaming rather than adding a wrapper because a wrapper would leave two names for one operation. This is a pure rename: arguments, return type and surrounding logic stay exactly as they are. The declaration on the axis type has to change, along with every caller across the project, so nothing is left referring to the old name. The build failing on any missed call site is the main check. Existing rendering tests should produce identical output.